Several data-access queries bind GUID columns such as task identifiers and user IDs as string parameters. This includes the soft-delete of a task transition condition, which matches on XREF_GUID and DESTINATION_TASK_GUID and records DELETED_BY. On backends with real GUID columns, those comparisons and writes can fail to match or convert. GUID-valued parameters should be typed as GUIDs so lookups and audit columns behave the same on every supported database.

The UPDATE on PROCESS_TASK_TCONDITION soft-deletes a condition. It stamps DELETED_DATE and DELETED_BY, and filters on XREF_GUID, DESTINATION_TASK_GUID, DESTINATION_ACTION, VAL and DELETED_DATE IS NULL. Today source_task_sid, dest_task_sid and _token.UserID are all added as DbType.String. The column names suggest these hold GUIDs. A string-typed parameter leaves the provider to convert implicitly, and depending on the database that conversion may fail, be slow, or compare as text. I am changing only those three parameters to DbType.Guid. DESTINATION_ACTION and VAL stay strings, because type.ToString() and source_state are not identifiers.

The same mistyping is repeated across the service layer: deleted_by, created_by, icr/itask/transition/condition guids, category_guid, login_history_id, CONTACT_SID and others. It should be fixed as one sweep, not only here. Converting the values to a GUID in C# at each call site would be noisier. I still need to check that the provider's AddParameter accepts string values with a GUID type, including nulls in reused parameters. A test should soft-delete a condition and confirm the row is matched and DELETED_BY holds the user's GUID.